The video rooms need a TRTC app id and secret key, but the site has no way to read them from its settings, so they cannot be configured per deployment. They should come from the Room:TrtcAppID and Room:TrtcSecretKey settings at start-up. Separately, bare URLs such as /Chat or / should open each controller's Default landing page, not Index.

At start-up the app already reads several values from configuration into static holders: the WxPay host, mail sender and pickup directory, PDF fonts, the SMS log and the database path. Nothing loads settings for the video rooms, so the room code has no TRTC credentials. The simplest fit is to bind the whole "Room" section onto the static room settings object, next to the other assignments. That avoids reading two loose keys by hand, and the room code then reads one instance. One caveat: Get<T>() probably returns null when the section is absent. That would replace the default instance, so the deployed settings files need a Room section. I still need to check this.

The route templates default the action to Index in both the areas route and the default route. The controllers appear to use Default as their landing action, so an empty action now misses. I am switching both templates to Default. I still need to check that every controller reached without an action name really has a Default action. A test should pin down that /Chat/Default answers with a redirect to "cs", and that the room chat API responds with retcode 1.